The async Sign2Stream call ignores its cancellation token and runs the whole request even when cancellation has already been asked for. Callers expect an already-cancelled token to make the call fail with an OperationCanceledException, as the other async methods do. A test should lock this in.

Today Sign2StreamAsync builds its request object and then calls the synchronous RequestJsonStreamOutputStream with an out parameter for signStream. That path never sees the token, so cancellation has no effect and the async method blocks on a synchronous request. The other async operations, such as the envelope and encrypt stream methods, already await RequestJsonStreamOutputStreamAsync with the token and take .OutStream. I'll do the same here and assign signStream from that awaited result. I won't poll the token myself, because the async helper is the single place that honours it.

In the test I'll add a call with a token built as new CancellationToken(true), right after the normal async Sign2Stream check, and assert ThrowsAnyAsync<OperationCanceledException>. ThrowsAny is needed because a TaskCanceledException may surface instead of the base type. The synchronous Sign2Stream check that follows should keep passing, which shows the normal path is unchanged.